The code that builds the unique-key lookup condition repeats the same quoted-value condition three times, for string, integer and reference keys. Please have the three types share one branch so the quoting rule lives in a single place and cannot drift apart during later edits.

Right now the switch on `prop.Type` has separate String, Integer and Reference cases. Each one sets `sql.Where` to `uniqueKey + " = '" + AlfaSql.GetSqlString(val.ToString()) + "'"` and then breaks. Only the Integer case carries a comment explaining why numeric and reference keys are quoted like strings. The duplication is risky because a later fix to escaping could reach one copy and miss the others. I keep the behaviour exactly as it is. I am not adding a helper method, because C# already lets empty case labels stack.

I empty the String and Integer sections and let them fall into the Reference section, which keeps the one assignment and the break. The explanatory comment moves up to sit between the labels. This is legal because a section that holds only a comment contains no statements, so the compiler does not treat it as fall-through. Any other types the switch handles stay as they are. A test should check that string, integer and reference keys all still produce the same quoted, escaped condition as before, including a value that contains an apostrophe.